Achievement thresholds are hard-coded as bare numbers in the gameplay scripts, such as the two-hour completion time in Stage and the death limit of 10. Tuning or checking them means searching many files. The thresholds should be defined in one shared place, and the achievement behaviour should not change.

In Stage, the end-of-game check applies only when the difficulty isn't Easy. It unlocks FAST_COMPLETION when TimeSeconds is below 60 * 60 * 2, which a comment explains as two hours (7200). It unlocks LOW_DEATH_COMPLETION when DeathCount is at most 10. The same kind of literal shows up in other achievement checks: spy flea kills, Blood of Valfaris pickups, fuel canisters, champions, wheels, megaship blocks and secret areas. I want all of these values in the central Constants class, under an Achievements grouping. Secrets are the exception; their total probably belongs directly on Constants because it is not only an achievement value.

Here I'll point the two comparisons at named constants and keep the operators exactly as they are. The strict less-than on time and the less-than-or-equal on deaths must not change, so a run of exactly 7200 seconds still doesn't qualify and exactly 10 deaths still does. The constant values have to equal 7200 and 10. The two-hour comment now describes a named value and may need rewording. A test should pin the boundaries: 7199 seconds unlocks and 7200 does not, 10 deaths unlocks and 11 does not, and Easy never unlocks either achievement.